The job processor now keeps the batch strategy chosen on Attach behind the IBatchStrategy contract. The V2.1 strategy without start/stop events must be usable through that contract, so robots on that firmware still run batches. Stray unused imports in this file should go too.

BatchStrategyV21NoStartStopEvents currently derives only from BatchStrategy. The new JobProcessor stores its strategy in an IBatchStrategy field and reads things like RunningJobsStrategy.HasSamplesRunning through it. So whatever BatchStrategy.Create returns for this firmware has to satisfy that interface. I still need to check whether BatchStrategy itself implements IBatchStrategy. Declaring the interface on this class makes the contract explicit here either way, and the compiler will point out any member the class or its base still lacks. Other strategies returned by Create probably need the same check.

While in the file, I drop the imports of Telbezo.Palplus.Integration.Driver.Domain and SchedulerInterface.Sample.Queue, since nothing here appears to use them. The build will confirm that. The behaviour of the class otherwise stays as it is.

A test should pin that the strategy created for the V2.1 firmware can be assigned to IBatchStrategy. It should also check that JobProcessor.HasSamplesRunning reflects its running-jobs state after Attach.